Loading a firmware file larger than 1 MiB silently does nothing. The form still shows the previous file's size, checksum and version, so pressing Start would write the old buffer as though it were the new file. Also, the connect-check timers start a new probe every tick even while an earlier probe is still using the serial port. An oversized file should leave nothing loaded, and probes should never overlap.

Today the file loader opens the file and, if its length is over 0x100000, closes it and returns. The buffer, length and CRC from the previously loaded file stay in place, and so do txtFileSize, txtChecksum and txtFileVer. The user sees the new name but the old file's data. I could load the big file partially or show an error dialog, but the simplest fix is to blank those three text boxes on that path. The new comment says btnStart_Click refuses when they are empty. That is an assumption I still need to check in btnStart_Click, probably against the version or size field. The test should load a valid v1.bin first, then drop a 0x100001-byte file, and assert that txtFileSize and txtFileVer are both empty.

In tmrCheckConnect_Tick, every tick creates a connectThread and sets connectThreadState to 1 without looking at whether a probe is already running. The tick also alternates the port between two speeds, so a slow probe can have the baud rate changed underneath it. I'll return early from both tmrCheckConnect_Tick and tmrCheckDisconnect_Tick when connectThreadState or connectThread2State is 1. In the connect timer, the guard goes after the interval is reset to 1000, so a skipped tick still settles into the one-second cadence. Waiting on the thread or taking a lock would block the UI timer, and skipping a tick costs nothing. The old comment that described the overlap has to go.